Callers of the object processor's MoveAndCenter and single-point Move must always pass the roundEarth flag, even though most of them want flat-earth movement. The flag should be optional and default to flat-earth, so callers stop spelling out false every time.

Today MoveAndCenter(fromLatLong, roundEarth) and Move(fromLatLong, roundEarth) both take roundEarth as a required bool. Both end up calling the three-argument Move(fromLatLong, toLatLong, roundEarth). MoveAndCenter builds toLatLong from the bounding-box centre, taking Z from the reference point. Move uses a clone of fromLatLong as the target. The common flat-earth case therefore always carries a literal false. I want to give the parameter a default of false rather than add separate overloads that take no flag. One declaration per method keeps the signatures and the forwarding call simple, and existing callers that pass true or false keep compiling unchanged.

The one edge I need to check is overload resolution against the three-argument Move(from, to, roundEarth). A two-argument call with two Vector3D values could bind to that overload only if its own roundEarth also had a default, so I should look at how that method is declared. A test should confirm that Move(p) and MoveAndCenter(p) behave the same as calls that pass false explicitly.